The activity panel's countdown for a resetting seven-day offer shows the full period length instead of the time actually remaining, so players see a number that never shrinks. Separately, tapping the disabled claim button throws when the player has no day-7 mission info yet, instead of telling them the mission isn't complete. Both should behave sensibly: show the real time left, and treat missing day-7 info as not finished.

In the expiry text, when finalMission.ResetPeriodType is non-zero, the code takes the next natural period boundary after info.StartTime from PeriodUtil.GetNextNaturePeriodTime. It then subtracts StartTime itself, so the span is always the whole period, and the "剩" text built from it reports a constant instead of a countdown. I keep the boundary computed from StartTime, because that anchors which period the offer belongs to, and subtract DateTime.Now instead. That is the smallest fix that matches what "剩" means. One edge case is a boundary that has already passed. The span then goes negative, and how the following days/hours branches render that still needs a look. I also update the comment so it describes the time left.

In onGetAwardBtnDisablenClick, finalInfo comes from missionInfos.Find and can be null when the server hasn't sent day-7 info. Reading MissionStatusType on it then throws. A player without that info clearly hasn't finished, so I fold the null case into the MCT_UnComplete branch and show "MissionIsNotComplete". I leave a missing finalMission config as a throw, since that is a data error, and I say so in the doc comment. Tests should check three things: the span decreases over time, a null finalInfo gives the not-complete message, and a non-UnComplete status still gives the claimed message.